The mail backup hard-codes Windows backslashes when building the path to the per-user SQLite database (mail2.sdb under _config), so on non-Windows hosts it resolves to a wrong single file name. The UPDATE fallback for an already-existing uid/mailbox also names its mailbox parameter differently from how the rest of the code spells it. Backups should work portably and consistently.

The constructor builds m_mailSqliteDBPath by combining BackupPath and the normalized account folder, then appends the literal "_config\\mail2.sdb". On Windows that works. On a platform whose separator is "/", the backslash is just an ordinary character, so the database ends up as a file literally named "_config\mail2.sdb" rather than mail2.sdb inside _config. Nesting a Path.Combine of "_config" and "mail2.sdb" fixes this without changing the outer call, and it matches how the sibling class for mail3.sdb and the old-user check are being rewritten. As before, nothing here creates _config, so callers (and tests) must create it first.

In the catch block, the UPDATE text uses @MAILBOX. I change it to @Mailbox so it matches the spelling the other data access uses. I should check the parameter added below the hunk carries the same name. Tests should back up into a temp BackupDir and query the database at _config/mail2.sdb directly.